After a test in a class session, the result screen says "Your result is on your transcript" when the test key is "mid" or "final". The tests that really go on the transcript are "u1" and "final". The note should appear for exactly those two, so students are not told wrong things about their record.

When a class test ends, the result string is built from the step label, the number of correct answers, the mark, the grade and the homework note. It then adds the transcript sentence if `s.Step.TestKey` is "mid" or "final". The keys that probably count for the transcript now are "u1" and "final". So the message names the wrong test: it shows for "mid" and never for "u1". The fix is to change the pattern so it matches "u1" or "final" and nothing else. The lesson branch and the rest of the message stay the same.

Another option is to look up whether a test goes on the transcript from the class data instead of hardcoding keys. That is a bigger change than this needs, so I keep the literal pattern. I still need to check what the transcript or grading code records for "mid", in case any data still uses that key. A school test could run a "u1" test and a non-transcript test and check the sentence appears only for the "u1" one. But the screen needs a font, so that test may have to stay at the service level.